In a couple of the function-manager UI files, the using directive for FENTATIA.ObjectModel.OptionModels.Functions.FnDctOutputAnalog sits at the very top, ahead of using System, instead of in order with the other FENTATIA namespaces. The directive lists should read consistently, so that later edits and reviews stay clean.

Right now this file opens with the FnDctOutputAnalog using, then System, System.Windows and the FENTATIA imports in alphabetical order. That stray line was probably put there by an editor's auto-import, which drops new directives at the top. It has no effect on how the code compiles or runs, but it breaks the pattern the rest of the list follows, and it makes later diffs noisy. The fix is to move that one directive, not to delete it, because the code probably still uses types from that namespace. It goes between FENTATIA.ObjectModel.OptionModels.Functions.Commands and FENTATIA.ObjectModel.OptionModels.Functions.FnDctOutputDigital, which is where it falls alphabetically.

The same misplaced directive shows up at the top of the multistate manager's file, so I am fixing it there too, in the same way. Running a full sort-usings pass would also work, but it could touch lines I don't mean to change, so I am only moving this one line in each file. Nothing changes in behaviour, so there is nothing new for a test to check beyond the build still succeeding.